The quest model's members have been renamed: the update event, the completion flag, and the progress fields, which now count steps instead of gold. The group view also now asks each quest view for its priority marker colour and tells it to highlight itself. The single quest view still uses the old names, so it no longer builds. It also cannot mark the quest that holds the top priority.

The quest view should work against the current quest model and show progress as current step out of total steps. In the top-priority group, the quest at the displayed priority should stand out in the top-priority colour.

Right now the quest view detaches `UpdateQuest` from `OnUpdated`. It reads `Complete` before and after swapping in the incoming quest, so the completion branch runs only on the move from incomplete to complete. It fills `Config.PARAM_TARGET` with "Progress / GoldRequired". None of those members exist on the quest any more. The renamed ones are probably `ProgressChanged`, `IsCompleted`, `CurrentStep` and `Steps`, and `Priority` is what the group view now reads. The fix here is a straight rename with the same logic, so the completion check and the progress text behave exactly as before.

The group view's `RefreshQuestHighlights` calls `GetPriorityIndicatorColor(displayedPriority, isTopPriorityGroup, defaultColor)` and then `ApplyHighlight(indicatorColor, topPriorityColor)` on every active view, so those two signatures are fixed by the caller. The group decides whether it is the top-priority group and which priority is displayed. The view only knows its own quest, so it compares `_quest.Priority` to the displayed priority. The description then takes the top-priority colour or falls back to `_defaultTextColor`.

A few things need a look. `_topPriorityColor`, `_defaultTextColor` and `_questDescriptionTextMeshPro` probably have to be serialized fields on the view. The view returns its own `_topPriorityColor`, but `ApplyHighlight` compares against the group's colour, so the two must be set to the same value in the prefab, or nothing ever highlights. If the group's default icon colour happens to equal the top colour, every description gets highlighted. `GetPriorityIndicatorColor` reads `_quest`, so it throws if `SetData` has not run yet. The group only calls it on views it has already set up.

Tests should pin down four things:
- The marker colour for matching and non-matching priorities, inside and outside the top group.
- The description colour that follows from the marker colour.
- The "CurrentStep / Steps" progress text.
- The completion branch firing only on the transition to completed.